A sound queued to play after another one starts at the wrong moment when the first sound is pitched. At pitch 2 a one-second clip ends after half a second, but the queued sound still waits the full unscaled remainder, which leaves an audible gap. A queued sound should start exactly when the pitched one ends. The sine tone generator should also keep its phase within one period as it runs from buffer to buffer, so long-running tones stay accurate. Tests should pin down both behaviours.

Right now BasicSoundData.Play measures the delay for a queued sound as after.ClipLength minus after.CurrentTime. That value is in clip time, not real time. Whenever the sound being waited on plays at a pitch other than 1, the delay is wrong: too long at higher pitch, too short at lower pitch. The remaining clip time has to be divided by after.Pitch. ISound already exposes Pitch, so this is a one-line change in Play. I am not adding any separate real-time bookkeeping. For the test, I make a one-second clip at pitch 2, queue a second sound behind it with PlayQueued, and run for 0.75 seconds. The first sound should then be stopped and the second should be 0.25 seconds in. Under the old formula the second sound would not have started yet. I should check that the test host advances CurrentTime and IsPlaying according to pitch, or the assertion means nothing.

The sine tone probably lets its phase accumulator grow without bound, so float precision slowly worsens over a long tone. I want the phase wrapped into one period on each step. To test this I pick a frequency that steps cleanly. At 6000 Hz the step is 0.125 per sample, probably against a 48000 Hz output rate. Running eight mono samples after the first stereo buffer takes the linear waveform past the end of the period and back to 0. Because 0.125 multiples are exact in binary floats, I can compare raw values and drop the old rounding to four places.

The stereo case still has to copy left into right and carry phase across buffers. The wrap point needs to land on exactly 0, not on a value just short of it.